The service layer still carries a second copy of the entity classes under SCM.WMS7.DTO.Model, next to SCM.WMS7.Model.Models, plus alias directives that only exist to tell the two apart. The goal is one set of entity types, so signatures and mappings stop converting between identical classes.

This inventory service file imports a long list of namespaces. It also declares two aliases: Jewelry points at SCM.WMS7.Model.Models.Jewelry, and Jewelry_RFIDRegisterItem points at SCM.WMS7.DTO.WebWork.Inv.Jewelry.RFIDRegisterItem. Elsewhere, methods such as GetShippingList and JALVOVIKAddReceiptSerial take or return the SCM.WMS7.DTO.Model duplicates and use Mapper or WmsAutoMapper to copy between the two. Those are being moved onto Model.Models. The aliases probably only made sense while names clashed, so they are leftovers worth dropping with the rest rather than keeping as indirection.

Before I drop them, I still need to check whether anything in this file refers to Jewelry or Jewelry_RFIDRegisterItem. Any such use has to become a fully qualified name. I also need to make sure that a bare Jewelry does not turn ambiguous between a namespace and a type once the aliases are gone. No runtime behaviour should change. The check is that the solution still compiles and the existing inventory tests still pass.